The SplineSegment wrapper does not build. Its finalizer hands cleanup to a routine that isn't defined, and the start and end point accessors rely on getters that are also missing. I need the class to compile again, release its native object exactly once, and return null for an absent start or end point.

SplineSegment's finalizer already calls DeleteNativeObject, and the comment beside it says this keeps the native side alive only as long as needed. Nothing in the class defines that method, though. The StartPoint and EndPoint property getters probably call protected helpers that don't exist yet either. The setters are already there and pass a point through SplinePoint.GetSelf, so only the read side is missing. I'll add DeleteNativeObject as a protected virtual method, matching what Material now does. It checks `disposed`, sets it, and then calls SplineSegment_dtor. That way a finalizer running after an explicit dispose does not free the object twice. I still need to confirm that the `disposed` field and the SplineSegment_dtor import exist in this class.

For the getters, I'll read the pointer from SplineSegment_getStartPoint or SplineSegment_getEndPoint. A zero pointer returns null. Otherwise I build a new SplinePoint around the pointer. I'm choosing this over looking up a cached managed instance because the Material wrappers are moving the same way. Tests should check three things: a null result when native code returns zero, a wrapper around the same handle otherwise, and a single dtor call across dispose plus finalize.